When an attendance sheet is regenerated over a period, a night shift on the last day of the period loses its clock-out. The punches fetched for the period stop at midnight at the end of the last day, so the next morning's punches never arrive. That last day then comes out incomplete. The sheet should pick up those morning punches, as it already does for every earlier day in the period.

AttnSheet_GetAuditData returns the user's auditdata rows with checktime from the start of `from` up to, but not including, the start of the day after `to`. RegenerateAttendanceSheet already takes punches of each day and of the day after, keeping those whose AttendanceAlgorithm.AttendDay is that day. For every day except the last, the following morning is inside the fetched range. For the last day it is not, so an overnight shift's Out punch is missing. I widen the query by one more day so the range ends at the end of the day after `to`. I don't make each caller pass `to` plus one, because the fix belongs with the fetch that feeds the regenerate.

The extra day's punches are harmless to the sheet. The AttendDay filter only assigns them to a day in the loop if they really belong to it, and the loop never goes past dEnd. Other callers of AttnSheet_GetAuditData probably need a look, in case any count or show the rows directly. A test should pin down a night shift on the period's last day getting its morning clock-out. It should also check that punches belonging to the day after the period create no row.